The design-time web request emulation in the Spread designer misbehaves in two ways. When a page or an embedded resource cannot be produced, the request ends in a null reference instead of a proper "not found" answer. When the hosted runtime streams a file through a raw handle, the handle is closed behind the caller's back, and ranged reads put bytes in the wrong place in the buffer or read from the wrong file position. Missing content should come back as an HTTP 404, handles should remain the caller's to close, and partial file sends should return exactly the requested byte range.

Right now the page path assigns _response from GetPageResponse() and then sets ContentType on it at once. The resource path does the same with GetResourceResponse() before it looks at RequestUri.AbsolutePath. Either builder can evidently return null, and then the next member access throws, so the caller gets an exception instead of a response. I'll fall back with a null-coalesce to a small helper that builds an FpDesignWebResponse for RequestUri with StatusCode 404 and StatusDescription "Not Found". That keeps the later code (ContentType, the extension handling, the ContentLength computation from GetResponseStream()) running on a real object. Throwing a WebException would be another option, but the rest of this class clearly works by handing back response objects, so a 404 object fits better.

In the worker's SendResponseFromFile(IntPtr, ...) the handle is wrapped in a SafeFileHandle with ownsHandle true, so disposing the FileStream closes a handle the hosting runtime still owns and will probably close again itself. Passing false leaves ownership with the caller. Both overloads also call file.Read(bytes, (int)offset, (int)length). That treats the file offset as an index into a buffer that holds only length bytes, so any nonzero offset throws or puts the data in the wrong place, and it always reads from the current file position. The right behaviour is to seek to offset first and then read into the buffer starting at index zero.

Tests should cover three things. A missing page or resource should produce a 404 with "Not Found" and no exception. A handle passed to the handle overload should still be usable after the call. A send with a nonzero offset should write exactly the bytes from that range. A single Read may return fewer than length bytes, which still needs a look, but it is probably fine for local files.